In the shadow's Distance method, the local holding the foot circle's gap is named `foo`. That reads like a placeholder and hides what the value is. Rename it so the method is self-explanatory when comparing the foot gap with the strip gap, and keep the behavior the same.

Distance works out two horizontal gaps. One is from the point to the foot circle: the offset from foot is flattened to y = 0 and footRadius is subtracted from its magnitude. The other is to the strip around center, projected onto the segment when length is positive and widened by pad. It returns the smaller of the two. The first gap lives in a local called `foo`, which tells a reader nothing and sits oddly beside the comment that says pad widens only the strip. Calling it `footGap` matches the summary's wording, "the smaller of the foot circle and the strip", and makes the Mathf.Min line read as exactly that.

This is a pure rename of a local. It is used in two places inside this method and nowhere else, so no callers or other files need to change. The arithmetic, the sign convention (negative once overlapping) and the pad handling stay identical. Existing tests of Distance should pass untouched, and no new test is needed beyond making sure it still compiles.